When a search result on the KPI dashboard is displayed, the table should scroll to that element's row and highlight it. Today visible tree items do not reliably know their position in the visible list, so locating and scrolling to the displayed row fails.

Tree keeps VisibleItems as the pre-order list of items under expanded parents. UpdateVisibleItems rebuilds it from RootItem.GetVisibleDescendants(), but it never tells the items where they landed. To scroll to a displayed search result, the UI needs each item's row index. Searching the list with IndexOf on every lookup would work, but it is linear and easy to forget. So after each rebuild I write the index into each item's Row, and I note this in the class summary. The summary says SetItemExpanded also rebuilds the list. I still need to check that it goes through UpdateVisibleItems or assigns Row itself. Otherwise Row goes stale after expanding or collapsing.

Items that are hidden keep whatever Row they had before. Consumers should probably read Row only for items that are currently visible. The test opens the sample and searches "Bananas". It taps the result and then Display. It checks that the first visible position is 3 (Revenue, the structure, Apples, Bananas). It also checks that only Bananas keeps the highlight colour.